Two error paths in this controller assign the result of ResponseTools.GetErrorResponse to a local variable and return it on the next line. This adds noise without purpose. The wanted outcome is that they return the error response directly, while callers get the same response as before.

In the else branch where both catalog numbers are already filled, the code builds an HttpResponseMessage named response from ResponseTools.GetErrorResponse("Both Catalog No. are already filled") and then immediately returns it. The final fallback does the same with an empty message. This happens when ifCatFilled and ifExFldPresent are not both true, so CatalognoValidation is not called. In both places the local is only returned, never logged or changed, so it only adds a line and a name.

I am inlining the call into the return statement. The message strings stay exactly as they are, including the empty one that the nearby comment describes, so the responses do not change. The empty message is arguably unhelpful, but that is a separate decision, and this is purely a tidy-up. Existing tests should pass unchanged. At most, a test could confirm that each path still returns the same error message.